The device command codes (GPS info, I2C send/receive, external EEPROM read/write, Cypress control transfer, GPS on/off, spectrum, Tetra decode, statistics, constellation, minimum measure time, and others) are declared as private constants in several places inside the DralaDex form code. Some appear twice, for example the minimum-measure-time and spectrum codes. The codes should be defined once and shared, so the copies cannot drift apart, there are no clashing duplicate declarations, and every command still sends exactly the same numeric code to the device.

Right now each helper in this file has its command code declared as a private Int32 constant just above it. CmdReadGpsData uses OCTA_CMD_GET_GPS_INFO = 41. WriteI2C and ReadI2C use 12 and 13. The EEPROM write and read use 44 and 45. CmdCyControlXfer uses 46, and the GPS on and off helpers use 47 and 48. Above CmdReadTetraSpectrum there is another group mixed in with version comments: 11, 15, 17, 19, 24 and 39. The fMain part of the form has its own private set. That set includes OCTA_CMD_GET_MIN_MEAS_TIME = 11, OCTA_CMD_GET_SPECTRUM = 15 and OCTA_CMD_GET_MAIN_SPECTRUM = 19 again, plus OCTA_CMD_LOAD_PRESET_CALIB = 10 and OCTA_SET_EXTIO_SERVICE = 18.

The core problem is duplication. The same names and values are written in more than one place. If this file and fMain are parts of the same partial class, the repeated names are duplicate member definitions and cannot both stand. Even if they are separate classes, nothing keeps the two copies in step. I also want to check whether the other fMain fields that go away alongside these constants (the control references, the PPM decoder state, the plot-label flags) are moving to a shared home in the same pass. That is probably the case, but I have not confirmed it.

I could simply keep the per-method constants here and delete the fMain copies. But fMain owns codes that this file does not declare (10 and 18). fMain also documents dual uses: OCTA_CMD_LOAD_PRESET_CALIB also serves as a statePPMCommand value and as the poll interval in ms, and OCTA_CMD_GET_MIN_MEAS_TIME also serves as the length of the frequency field in an "FM" command. Spreading the codes across two files would leave the same drift risk in place. So I am taking all of these declarations out of both files and relying on a single definition that every part of the form can see. I still need to confirm that this single definition exists in the other changed files and that its accessibility reaches every caller.

The values are the edge case that matters. Every name has to keep its exact number, or the device receives the wrong command. That includes OCTA_GET_TETRA_DECODE, whose name breaks the CMD pattern but must keep that spelling so existing references still resolve. The dual uses documented in fMain mean values 10 and 11 cannot change even for tidiness. Once the declarations go, the version comments near CmdReadTetraSpectrum (v2.25, v2.30, v3.01 and so on) no longer sit above anything. They are harmless, but I will consider whether they are still worth keeping.

After the change the project must build with no undefined or duplicate identifiers. A test should check the value of every command code: 41, 12, 13, 44, 45, 46, 47, 48, 11, 15, 17, 19, 24, 39, 10 and 18. Ideally it should also check that a command such as WriteI2C or CmdReadGpsData still puts the same code into its outgoing frame as before, and that the PPM state handling and the poll timing that depend on the value 10 behave the same.